Under Mono, the call and customer tabs get the dirty check and saving wrong. A tab the user has not touched still asks whether to save changes when it is closed. That happens because a bound control writes its value back into the row whenever it loses focus, even when nothing changed. Edits held in controls that do not have the focus may also never reach the dataset before EndEdit and HasChanges run. On .NET, only real user changes count. Under Mono, the dirty prompt and Save should likewise reflect exactly what the user changed: every edited field is saved, and untouched tabs close quietly.

Right now WriteFocusedValue walks down the ActiveControl chain to the innermost focused control. For each of that control's bindings, it compares the property against the row field as strings and calls WriteValue when they differ. That covers only one control. It also does nothing about Mono's habit of writing a control's value into the row each time focus leaves it. A row given its own value counts as changed, so HasChanges reports true for an untouched tab. Mono's EndEdit also writes nothing still held in the controls, so changes in unfocused controls are probably lost.

My fix is to stop bindings from writing on their own and do the writing myself at save time. HoldBoundValues recurses through a container's controls and sets every binding's DataSourceUpdateMode to Never. It has to run once the controls are bound. For the call tab that means after the custom fields are initialised and ResetBindings has put the values back. For the customer tab it means at the end of its setup. WriteBoundValues then recurses the same way before each EndEdit. It writes a binding only when the control is enabled, the manager has a current position (Position > -1), the shown value is not Nothing, and the shown value differs from the row's value. The row's value is formatted through its TypeDescriptor converter, because Mono applies no formatting, so the plain string form would mismatch. A combo box showing no item returns Nothing and writes nothing, so a value missing from its list is left alone rather than cleared. Every call site of WriteFocusedValue in ContCall and ContCustomer switches to the new writer.

Tests should pin down that a reopened call shows its contact, issue group, issue and custom drop-down value, and that Save keeps them. They should also check that an untouched tab closes without prompting. Finally, changing the issue group should store the group's first issue even though the issue box never had focus.